Protocol types are passed around as bare strings like "11", "13", "14" and "23" in many application services. This makes it hard to tell which kind of attendance each call opens, and easy to mistype a code. Every protocol-opening call should name its type instead.

In this file the protocol for the service request is started by building an IniciaProtocoloDTO whose TipoAtendWeb is the literal "11". Other services do the same by passing magic strings to IniciaProtocolo and IniciaProtocoloPaiAntesLogin. The comments do not say what each number means, and one comment has to explain that "13" is shared by two flows. I want one typed source for these codes. Call sites will then use EnumTipoAtendWeb.Servicos, Desligamento, DanosEletricos and SolicitacaoDeFornecimento from Dominio.Infra. That means adding that using here. The DTO property, and probably the protocol service methods, should accept the enum type rather than string. Local constants in each file would only scatter the same problem.

The enum, or whatever serializes it, must still produce exactly "11" for Servicos. It must also produce the other old codes, so downstream payloads stay unchanged. A test should check that each member maps to its former string value when the DTO is sent.